The upload status reporting in the Push to Portal panel is confusing. After a successful upload, the success line should appear only once in its slot, and the raw server reply should go to the command-line slot, not the success slot. A refused upload, such as one with a bad signature, currently shows only a generic "(403) Forbidden" message. It should instead show the portal's own error text, followed by the unexpected status. View syncing should also keep the existing note when a view matches it, not replace it. The tests should lock in all of this.

The upload test passes four message slots to Push2PortalCommunication.UploadFile. On the success path it checks that slot 0 holds the uploading line and that the last entry in slot 2 is the success text. On OK the communication code pushes the raw response body into slot 2, and the success text is added again after the using block ends. Checking only the last entry hides that noise. On the failure path, with a tampered signature, the test accepts one slot-3 message that contains "(403) Forbidden". That is the text of a thrown WebException, so the user never sees what the portal said.

I'm moving the raw response body to actions[0], so slot 0 becomes the uploading line followed by the body. The portal echoes the byte count, so I check that the second entry contains "100000" rather than matching the whole body. Slot 2 must hold exactly one message, the success text, which Assert.Single pins down. Slot 1's progress sequence is unchanged. For the refused upload, slot 3 should read exactly "P2P - Error:" followed by the portal's JSON error about the signature, and then "P2P - Unexpected status code returned: Forbidden". Slot 2 must stay empty. The non-OK branch now returns early, which keeps any success text out. The error-body reporting probably comes from the reworked WebException handling, and I still need to check that it reads the response stream and doesn't just print the exception message.

In the view sync test, the model starts with one note whose text is " street VIEW ". The test already checks that syncing leaves "Aerial" and "Street view" and that the camera position was updated. It does not show whether the matching note was edited or deleted and recreated. I take the note id from NextNoteId before the add, store it in noteId, and assert that the synced "Street view" note still has that id. Matching ignores case and surrounding whitespace, so this also shows the existing note was matched, not duplicated.

Most of these are exact-equality assertions on message order and count, so any extra or repeated message outside slot 0 on either path will fail them. That is the point. It also means the wording in the communication code has to match exactly, including the "P2P - " prefix.